When a login or migration attempt fails and the user presses OK on the error popup, the app can throw a null reference if the current loader is not a StartScene. Dismissing the popup should always work and should restore the start buttons whenever a start scene is actually present.

In the failure branch, the code takes GameLoader.Instance.M_gameLoader and casts it with `as StartScene`. It then shows an error popup whose OK callback calls callBackScene.showButtons(). The `as` cast yields null when the loader is some other kind of scene, so pressing OK then dereferences null inside the callback. The existing comment even assumes the loader is always a StartScene. The simplest fix is to guard the call with a null check inside the lambda. Showing the popup stays the same, and the button restore only happens when there is a start scene. I prefer this to skipping the popup or using a hard cast, because the user still needs to see the error.

The same pattern appears in the other MigrationService copy, where startScene.showButtons() runs in the OK handler, so that one gets the same guard. A test should drive the failure path with a non-StartScene loader and confirm that invoking the OK action does not throw. It should also confirm that with a StartScene loader, showButtons is still called.